When I pick a different template folder on the settings property page, the sheet-format dropdowns for A0 through A4 should be refilled from that folder. They end up empty or wrong. The folder-change path still looks for old drawing-template names, and those names never match anything. Opening the page fills the same lists correctly. The lists should now be filled from SolidWorks sheet-format files, not PDFs. After a folder change, each dropdown should list the same files that opening the page would list, with the saved choice preselected.

When the template folder changes, SettingsPMPHandler refills six combos through `m_addin.ppage_settings.fileSearch` and sets each `CurrentSelection` to the index it returns. The filter strings it passes look like wildcard patterns, such as "tesz1.semdesz_a0*:rahmen.drwdot". But `fileSearch` does not match wildcards. It checks, ignoring case, whether the file name contains `isInSTR` as plain text through `InStr`, and it also requires a fixed extension. A literal "*" and ":" inside a real file name will practically never occur, so every list comes back empty and `fileSearch` returns 0.

`SettingsPMPage` already does the same refill with simple tokens: "A0", "A1", "A2" and "A3", and for both A4 combos the extension string itself. Its comment says that string matches every file `fileSearch` lists, because `fileSearch` already requires that extension. That page is also moving from ".pdf" to ".slddrt" for the required extension and for the A4 filter. I'll make the handler pass exactly the same arguments: "A0" through "A3" for the size combos and ".slddrt" for `cmb_a4h` and `cmb_a4v`. Both code paths then agree. I'd rather match the existing convention than teach `fileSearch` wildcard handling just for this one caller.

There are edge cases I accept. A plain substring like "a1" can also match unrelated names that happen to contain it. Both A4 combos list every sheet format in the folder, not only landscape or portrait ones. If the stored `Settings` value is not among the listed names, the exact comparison fails and index 0 is selected. If the folder is missing, the combo stays empty and 0 is still returned. I should probably check that setting selection 0 on an empty combo does not misbehave. I'll also look for any other callers of `fileSearch` that still pass the old patterns or ".pdf".

A test should put a folder in place with .slddrt files whose names contain the size tokens, plus a decoy .pdf file. After a folder change, each A0–A3 combo should hold only the matching .slddrt names, and both A4 combos should hold all .slddrt names. Each selection should be the position of the stored setting, or 0 when it is absent. The test should also confirm that the result is the same as opening the page fresh.